The project will not build cleanly because two table row-change event handler delegates are declared here alongside the shared event handler delegates. They probably clash with or cannot resolve against the row-change types the data layer already provides. The declarations should go so the windows compile.

This file holds the shared delegate declarations: RowAdded, PhrasesChanged, ExitEbms, EventBlockInfo, and so on. At the end sit EV740_SHEET_SPECSRowChangeEventHandler and GL102_ENTRY_DTL_TAXRowChangeEventHandler. Their comment says they are named after table row change events and must be kept in step with those args types. That coupling is the problem. These names look like what a typed dataset generates for its tables, so the generated code probably declares the same handlers already. Top-level copies either duplicate them or refer to args types that cannot be reached unqualified. Renaming them or qualifying the args types would only keep a hand-maintained mirror alive.

I will delete both delegates and their comment and leave the rest of the file alone. After that I still need to check every handler declared As one of these two names, so that each one resolves to the dataset's own delegate. A full build of the solution is the test that matters here. It should show no ambiguous or undefined references to either handler.